The dictionary picker lists dictionary files with the wrong names: "Legal.dct" should appear as "Legal" but comes out differently. Separately, the splash screen window is never cleaned up after it closes. Both should behave properly so users see clean dictionary names.

When filling cmbKosh, the loop keeps files whose extension is "dct" and means to drop the last four characters. It takes characters from sInfo.Name but sizes the cut with Len(sInfo.ToString). sInfo is probably a FileInfo, and its ToString gives the path it was built from, which is likely the full path. That length is longer than the name, so Mid returns the whole name and ".dct" stays. Measuring sInfo.Name instead makes the start and the length refer to the same string. A test should put "Legal.dct" in the folder and check that the list shows "Legal".

ShowSplash creates a Splash and calls ShowDialog. A form shown with ShowDialog is hidden on close but not disposed, so its window handle and resources linger until collection. Wrapping it in a Using block disposes it right after the dialog returns, and nothing else needs to change. Any other forms shown with ShowDialog probably deserve a look for the same pattern.